When the friend rank answer arrives and the code that receives it asks for the friend rank again, the second request is never answered and the wait popup stays up. A request made from inside the answer should be answered like any other, and the wait popup should close.

Today the friend response handler adds m_stDataMe to m_listFriend, ranks the list with _SetFriendRank and then calls m_callbackFriend. Only after that call does it run CancelInvoke("OnInvokeFriendResponseCB"). If the callback calls RequestFriendRank again, that request sees the poll as still running. As the existing comment says, it then skips the clear, so no new poll starts. The handler then cancels the invoke anyway, so the nested request is left with nothing to answer it and the wait popup probably never goes away.

The fix is to cancel the invoke before calling the callback. A request made from inside the callback then finds no poll and starts a fresh one. I still need to check one thing: the new request may clear m_listFriend while the outer callback is still holding that same list. I will also replace the comment so it describes the new order. The test should request the friend rank from inside its own callback, then wait until the inner callback has answered exactly once and SAUIWait is no longer shown.